The settings page hard-codes the default server address in two places: once when editing starts and once when deciding whether a saved URL equals the default. If the default changes in one place but not the other, the page breaks quietly. Both should use the agent's single definition of the default.

In SettingsPage, EditUrl_Click fills UrlBox with the configured ServerUrlOverride, or with a literal default address when there is none. The save handler trims the typed text. If the result is empty, or it equals that same literal once trailing slashes are stripped, it stores null as ServerUrlOverride. Otherwise it stores the text.

Because the literal is written twice here, and probably again wherever the agent actually resolves its server URL, the copies can drift apart. If they did, a user who saves the default could end up with a stale override instead of null. I'll have both spots read AgentConfig.DefaultServerUrl, which keeps the comparison and the prefill in step with the config. I should check that this constant exists and has no trailing slash, because the comparison only trims slashes from the typed side.

A test should pin down three things. Saving the default, with or without a trailing slash, stores null. Saving a blank box stores null. Saving any other URL stores the text as typed.